The character progress view still reads the required fragment quantity and the cost from the template's old `level_up_quantity` array. It should use the character model's `EvolutionQuantity` instead, so the progress bar and cost label match the level data the rest of the game uses.

Today the view runs its initializables and then calls RefreshProgress with zero and `template.level_up_quantity[0]`, with animation off. It also writes that same first entry into `upgradeCostLabel` through ToDotSeparated. A comment there says the cost label deliberately shows the required quantity, not an evolution amount. I want to keep that behaviour and only change the source to `template.EvolutionQuantity[0]`. That member probably comes from `zaltanix.core.model.character`, so I need to import that namespace.

That import probably brings in its own `IInitializable`, which would clash with Zenject's. I'll add an alias that points `IInitializable` at `Zaltanix.Zombies.Utils.Behaviours.IInitializable`, so the `_initializables` loop still resolves the intended type. I should check that `EvolutionQuantity` is indexable and never empty. A test should boot the game and call UpdateView on a character. It should check the current, required and cost labels, the bar value and the UpgradeAvailable clip, then confirm that an animated RefreshProgress counts the bar up and settles on the new value.